The mover script is hard to read and review because several spots use throwaway names: a Rigidbody2D called `myO`, swipe-target values called `temp`, `temp2`, `temp3` and `a`, a type argument called `a`, and a spawned-object argument called `arg1`. The swipe distance is also a bare 100 buried in arithmetic. Anyone changing swipe thresholds or movement-type handling has to decode these first. I want the names to say what they hold and the swipe distance to be a named value in this file, with gameplay behaving exactly as it does now.

The mover class currently works, but its locals and parameters read like scratch names. In the swipe branch it reads the mouse's world position three times. It adds or subtracts 100*LOCSCALE to get a right, a left and an up target, computes a cap of ControllerScript.LOCAL_WIDTH * 0.45f, and clamps the right and left targets to plus or minus that cap. The up target is not clamped. All of that sits in variables named temp, temp2, temp3 and a. The comment already explains the intent, 100 scaled units capped at 45% of the layout width, but the code does not carry that meaning itself. Elsewhere, typetomove takes the current type string as `a`, lastonecontrol takes the freshly spawned GameObject as `arg1`, and the kinematic body added for trigger callbacks is `myO`.

The need is purely readability. In typetomove, `a` is compared against "l1", "l2", "l3", "l4", "L6" and "L7" across two large branches keyed on ControllerScript.typecopy. A single-letter name there makes it easy to confuse with the local cap variable of the same name in the swipe code. I'll rename these to body, right, left, up, cap, CurType and spawned, each chosen to describe the value it holds. The repeated 100 becomes a named slide-distance value, so the threshold is tunable in one place and the comment and code agree.

I considered going further. I could hoist the three ScreenToWorldPoint calls into one Vector3, or fold the clamping into Mathf.Min/Max. Both would be reasonable, but they change evaluation shape. I want this pass to be mechanically verifiable as behaviour-preserving, so I keep the existing expressions and ternaries exactly and only swap names. The same goes for typetomove: I won't restructure the branches or touch any string literals, including the mixed "l" and "L" casing. The comparisons stay exactly as they are.

The one place a rename could alter behaviour is the slide distance. The named value has to be defined in this file with the value 100. Its type must keep the multiplication by LOCSCALE producing the same float. An int or float constant of 100 does that. I also need to make sure the name doesn't collide with an existing field. The rename of `a` to `cap` in the swipe code removes the shadowing confusion with the typetomove parameter, though they were in separate scopes anyway. CurType must not clash with a field on the class. I should check that, because the class has a `type` field, which lastonecontrol copies onto spawned objects, and a near-duplicate name would be confusing. In lastonecontrol, every use of arg1 across the circles, bomb, ob_reverse and catchme branches has to move to `spawned`, including the reverserScript v_white and v_black assignments, or it won't compile.

Nothing outside this file should need to change, since all the renamed items are private methods, method parameters or locals. Private method signatures don't affect callers beyond argument position, and the callers inside the class pass positionally. I still want to search the class for any other reference to these names before finishing.

For verification, a test around the swipe logic should pin down the targets. With LOCAL_WIDTH 1080 the cap is 486. A press near the right edge should yield TargetPosRight of 486. A press near the left edge should yield TargetPosLeft of -486. TargetPosUp should remain the press y plus 100*LOCSCALE, with no clamp. For typetomove, feeding each type string should still trigger RemoveThis or Destroy at the same position thresholds. For lastonecontrol, each spawned prefab kind should still receive direction and type from the parent.